The editor panel refreshes the image's folder, file size and pixel dimensions every time any setting changes: opacity, placement, alignment or the 100% toggle. Those details only change when a different image is shown or the image is reloaded, so re-reading them on every tweak wastes time. Dragging a slider means repeated file-system queries for no benefit. The details should be read when the edited image is first shown, swapped or reloaded. They should not be read on ordinary setting changes. The preview sizing that responds to the 100% toggle must keep updating as it does now.

Right now UpdateControls does three jobs at once. It copies the item's opacity and placement into the controls while the updatingControls guard is set. It then fills the info block: the folder from editedFileItem.FileInfo.DirectoryName, the file size, and the pixel size from fullImage, falling back to EditorPanelResources.InfoUnknown. Finally it sizes the preview, giving Preview the size from GetRenderedImageSize and turning on the scroll bars when ResetTo100Button is checked, and otherwise letting it fit with scrolling disabled. UpdateControls is the general refresh the panel calls whenever anything changes, so the info block is rebuilt on every setting change. The file-size part goes through FileInfo, and each pass probably touches the disk.

The cause is that the info block is tied to the wrong trigger. Its inputs are the edited item's file and the loaded full image. They change only when the DataContext switches to another item, when a load finishes, or when the full image is swapped in. They do not change when the user moves a slider. I will move the info code into its own method, UpdateInfo. UpdateControls keeps the control values and the preview sizing, because the preview sizing really does depend on the 100% toggle and on the rendered size.

I considered caching the file size inside UpdateControls and comparing against the last item. That would spread staleness bookkeeping through a method that should only mirror state. Calling UpdateInfo at the points where its inputs change is simpler and says what is meant. Those points are: the initial setup after the alignment names are loaded, EditorPanel_DataContextChanged, the end of the load path just before ImageLoadingFinishedEvent is raised, and the dispatcher callback where Preview.Thumbnail.Source is set to fullImage. At the first three of these I keep the existing UpdateControls call and add UpdateInfo after it.

There are some edge cases. When editedFileItem is null, or its FileInfo is null, UpdateInfo must still show InfoUnknown for every field, exactly as the combined code did. When the DataContext changes, BeginImageLoad runs first, so fullImage may still be the old image or null when UpdateInfo runs. The later call at load completion corrects that. The callback that sets the thumbnail only calls UpdateInfo inside its branch, so the other path relies on the load-finished call. I should check that every route that replaces fullImage passes through one of these points. I also need to update UpdateControls' summary, since it no longer shows details.

A test should pin down several things. Changing opacity or placement does not re-run the info refresh; a counter or a fake FileInfo could show this. Switching items updates the folder, file size and pixel size. Finishing a load shows the new pixel dimensions. A null item shows InfoUnknown everywhere. Toggling ResetTo100Button still resizes the preview and switches the scroll bar visibility.